Pit stops leave the player's car stuck or driving wrongly. After a repair refill finishes, pressing the drive controls should pull the car away from the repair point. In a gas lane, the car should be steered to the pump and held there for about five seconds with player control off. It should then be steered to the exit, and player control should come back once it arrives.

When the repair trigger ends, REPAIR's else branch re-enables AndroidPlayer and sets the NavMeshAgent speed to 0 before it clears triggerTag. That is probably what keeps the car from moving under player input afterwards. It also meddles with the agent that the gas lane relies on. I'm taking those two lines out and leaving only the triggerTag and animation cleanup. How control is handed back at the end of a pit stop belongs in the lane logic. The repair exit path shouldn't do it. The remaining gas-lane handoff probably needs work in the other scripts, and I still need to check it there. The scene builder also attaches Bone_Root to the car before giving it its Bone_Cap child, and it never zeroes its local position. So the tagged bone keeps its world position rather than sitting on the car. I'll parent it after building it and set localPosition to zero, so volume-based triggers see the car where it really is.

The tests have to check behaviour over time, not just one destination. The gas-lane test builds its trigger volume with the Volume helper at the car's position. At 2.1 s the car should be within 1.01 of InPoint with the Driver disabled. After another 3.5 s it should still be at the pump. After 3 s more it should be within 2 of OutPoint, with the NavMeshAgent disabled and the Driver enabled again. The repair test gains a final step: click the down button, run 2 s, and assert the car is more than 10 away from repairPoint2.